From the unit menu, tapping a party member and then the window's change button should let the player swap that slot's unit in the formation list. The change should show in the unit screen at once and reach the server when the player leaves the screen, as the formation window already does. Today the edit has no target slot, and it is not sent when leaving.

Right now `SelectUnit` in `UnitSceneState` only opens the unit window for the chosen member. It never records which party slot was chosen, so the formation list does not know which slot to replace. An empty slot does nothing at all. `OnUnitFormationButton` goes to the formation list with whatever `changeId` happens to be set. The unit screen also never marks data for upload, so an edited party is probably never sent from this path. I'll copy what the formation window does. `SelectUnit` will set `unitFormation.changeId` to the index plus one, and an empty slot will jump to the formation list. The formation button will fall back to slot 1 (the leader) when `changeId` is 0. `Awake` will call `gdm.SetUpdateData()` so the party goes out when the screen is left.

The test should pin down the timing. After tapping member 3, pressing the change button and picking cell 6, the label `lblMembers2` shows アルト. The server's main group slot 3 still holds unit 3 at that point. Only after going home to MyPage does it hold 6.